Turning the character to face forward can hang the game or jitter forever. When the per-step rotation doesn't land exactly on the target heading, or the heading starts just above it (around 357°), it keeps overshooting and bouncing back. Turning should stop at the closest reachable heading, and a zero step should never loop.

In the forward case the target yaw is 350. `Approx` only accepts a heading within `epsilon` of it, so any `Rotation` step that doesn't happen to land within that band steps past it. When frozen, the turn runs in a `while` loop, so it never ends; when not frozen it steps once per frame and jitters. The direction check is also wrong just above the target. Anything between 350 and 360 fails `<= 180`, so it rotates by `+Rotation`, wraps past 0, then rotates back by `-Rotation`. A start of 357 with a step of 10 ping-pongs between 357 and 7. A `Rotation` of 0 can never converge at all.

I'll widen the tolerance to `epsilon + Rotation / 2`. That means "no further step gets closer", which I think beats snapping straight to 350, since snapping would ignore the step size. I'll also treat `Rotation == 0` as already there. Headings above 350 should rotate negatively, in both the frozen loop and the per-frame branch. Tests should cover these cases: frozen and unfrozen from 357 with a step of 10 end at 347; from 0 with a step of 7 ends at 353; a step of 0 stays put. A timeout should catch any hang.